Removing every theme from an activity silently does nothing unless some row in the list happens to be selected, so themes stay in the database. An empty list also ends up with selection index 0, which points at nothing. Updating a row should act on the row at the selected index, kept consistent with that index.

DeleteAll builds a delete statement that uses only the activite_id it is given. Yet it runs only when SelectedIndex >= 0, so with nothing selected the whole call is a silent no-op. The selection does not matter for that statement, so I drop the guard and always send the delete. In the branch that resets the selection, it is set to 0 even when Count is 0. I change it to Math.Min(0, this.Count - 1), so an empty list gets -1 and a non-empty one still gets 0. Code that checks for a valid selection then sees "no selection" rather than an index with no item behind it.

The update path casts CurrentItem to ActiviteThemeRow to get Activite and Theme. I read the row from fItems at SelectedIndex instead, so the where clause follows the same index the rest of the class uses. If SelectedIndex is -1, ElementAt will throw, so whatever guards that update method still needs a look. Tests should cover: DeleteAll with no selection issues the delete, an empty list ends with SelectedIndex -1, and the update targets the row at SelectedIndex.